The encoding helper in the diagnostics logging code is named GetBytes2, and the "2" suffix suggests a second variant that doesn't exist. Part of a naming cleanup: it should carry a plain, descriptive name so readers aren't left wondering what the suffix distinguishes, with behaviour unchanged.

GetBytes2 is an internal static helper marked NoInlining. It takes the encoding and the text as object, casts them to Encoding and string, and returns the result of Encoding.GetBytes. Its one caller here is the log-append path. That path builds a UTF8Encoding with the BOM flag set, casts the result back to byte[] and hands it to WriteBytes. The existing comment says GetBytes never emits a BOM, so appended entries stay clean. Nothing explains the "2" suffix. This fits the other naming cleanups going on, like the proxy port field and the registry locals.

I'm only renaming it to GetBytes. I'm keeping the object-typed signature and the NoInlining attribute, because changing those could affect callers or intent I haven't checked. The local caller has to be updated. Since the method is internal, other callers elsewhere in the assembly probably exist and still need a search. I also need to check that no other GetBytes overload in this class clashes with the (object, object) signature. A test should confirm the appended bytes match plain UTF-8 of the text with no BOM prefix.